This page's code file does not compile. Two using aliases, Capitulo and Partida, point at nested types of MELTEMEX.SupplyTrack.Clases.clsPrepedimento that the 007_Logic class does not declare. The file needs to compile so the page can be built, and its behaviour must not change.

Near the top of the file there are two aliases, Capitulo and Partida. They refer to MELTEMEX.SupplyTrack.Clases.clsPrepedimento.Capitulo and .Partida. The clsPrepedimento in 007_Logic declares neither nested type, so resolving the aliases fails and breaks the build. Nothing in this file uses either alias. It only needs the other aliases: Globals, ICPresentation and User. The other usings stay as they are.

One option is to add Capitulo and Partida to clsPrepedimento, but that would invent types that no code here needs. Deleting the two lines would also work. I would rather wrap each alias in #if false with a short note saying why, so the intent stays visible and the line is easy to restore if the types ever appear. There are no runtime edge cases, because unused aliases produce no code. Other fragments of the Prepedimento partial class cannot reference these aliases, because a using alias applies only to the file that declares it. The test is simply that the project compiles and this page renders unchanged.